The update check sometimes reports that no update is available even after a newer version is found and downloaded, so the tray "update" action never appears. The download progress text can also show a nonsense percentage when the server sends no content length. Both should behave correctly.

In the branch where the first attempt does not show the error box, CheckForUpdates calls itself again with GetPercentDownload. The result of that call is thrown away, so execution falls through to the final return of an UpdateModel with UpdateAvailable set to false. The caller therefore never learns that an update exists. I am returning the recursive call's result directly rather than copying it into a local, because the inner call already builds the full model. The caller now gets a positive result and adds ClickUpdates to the menu item's Click. It should first remove any existing handler so repeated checks do not stack duplicates, which is a small change in that caller.

In the download loop, the percentage is computed as totalBytesRead divided by totalBytesToRead. When the server omits Content-Length, ContentLength is -1, which makes that division meaningless. I am keeping the last percentage in that case instead of inventing a value. The progress message still fires on every chunk. A test should cover two cases. In the first, a retry path with an available update should return UpdateAvailable true. In the second, a response with no length should never produce a negative percentage.